Checking whether an entity's position lies inside a frame's border extents in the equipment label block code should be a plain read. Today it can write back to the entity it reads from. Callers, including the new label block tests, need a check without side effects.

isPointInExtents takes its Point3d ByRef, yet it only reads X and Y and compares them, inclusively, against pBorderExtents.MinPoint and MaxPoint. In VB, passing a property such as a block reference's Position to a ByRef parameter makes the compiler copy the value back through the property setter after the call. On an entity opened only for reading, that setter probably fails or marks the object as modified, even though nothing changed. I expect this to surface as soon as the label block code or its tests pass positions of read-only entities.

Changing the parameter to ByVal is the fix. Point3d is a small structure, so copying it costs nothing, and call sites compile unchanged. Wrapping every call in a temporary variable would also work, but it spreads the workaround around and leaves the trap in place. A test should call the check with the position of a reference opened for read, and assert that a point on the border counts as inside.